Asking the SDK to convert a frame to Pixel.RGB8 gives pixels blue-first, not red-first as the format name says. Everything downstream (saved images, the VisionPro display, anyone reading the buffer) has to quietly swap channels. PayloadToBitmap is also only right when a row's byte count is a multiple of four. At other widths, such as 638 pixels, grey and colour bitmaps come out sheared. I want RGB8 output to be red, green, blue per pixel, and bitmaps to be correct at any width the camera allows. The tests should hold both to that contract.

Right now the conversion tests treat RGB8 output as blue-first, and they say so openly. The buffer is called bgr. In the RGB8 case, the test expects the payload's third byte at output offset 0. In the RGGB default path, the test expects at(1,1), the blue site, in byte 0 and at(0,0), the red site, in byte 2. The bilinear check reads blue at p and red at p + 2. The save test compares the saved pixel's R with expected[26] and its B with expected[24]. Together these pin down the swapped order as correct. Once the conversion emits red first, which the bitmap and Cognex code now assume, every one of those assertions has to flip.

So I mirror each channel check. For RGB8 I expect rgb[3i], rgb[3i+1], rgb[3i+2] in the same positions. For RGGB I expect at(0,0) first and at(1,1) last. In the bilinear neighbourhood at p = 641*3, at(1,1) moves to p + 2 and the four-corner average moves to p. In the save test, R comes from expected[24] and B from expected[26]. I rename bgr to rgbOut throughout, because leaving the old name would describe exactly the layout we are getting rid of.

Several assertions are already order-correct and stay as they are. The luma check in the RGB8 case weights rgb[3i] by 77 and rgb[3i+2] by 29, which already reads the payload as red-first. Mono8 fills all three channels with the same byte, so order doesn't matter there. The existing bitmap test compares c.R with rgb[3i], which is consistent with the new bitmap code swapping to blue-first for Format24bppRgb. I don't bend the tests to match the swap. They describe what RGB8 means, and the library adapts to them.

The padding problem stays hidden at 640 pixels. A grey row of 640 bytes and a colour row of 1920 bytes are both multiples of four, so Stride equals the row length and a single flat Marshal.Copy happens to work. To expose it, the bitmap test has to use a width whose rows need padding. With 638 pixels, a grey row is 638 bytes padded to 640, and a colour row is 1914 bytes padded to 1916. The simulated camera's Width increment is moving from 8 to 2, so 638 becomes settable. I set Width before grabbing the frame and assert that the set returns OBVARIX_OK, so a refused width fails loudly instead of silently testing 640 again. The index becomes 7*638 + 5 and the Raw lengths use 638. I also rename the test so the padded-row intent is visible.

Reading pixel (5, 7) matters as a choice. The rows above it each carry two padding bytes in the bitmap, so under the old flat copy this pixel would be offset by 14 bytes in grey and 14 in colour. That makes the check fail for the old code and pass for row-by-row copying. The Mono12 branch still shifts by four and checks that R, G and B are equal, which confirms the grey palette survived.

Other things move along with this. The VisionPro path in the demo now passes planes in red, green, blue order. PayloadToBitmap's documentation now describes the null-and-error result when building the bitmap throws. I'll probably want a later test for that failure path. The save test keeps width 640, since it is about channel order and formats, not padding.